The search screen for this charcoal register lists every company's records, not just those of the company the session is working in. It should show only the current company's records, the same as the sector, commercial agent and container searches.

Today this search in the Carvao Fronteira namespace has two visible filters, Codigo and Fornecedor. Nothing limits it by company, so records that belong to other companies appear next to the current one's. The base form now has FiltroEmpresaCorrente. It adds a hidden filter on the company column it is given, typed as Empresa, and takes its value from the session's "EmpresaCorrente". So the fix here is one call naming this entity's company column, EmpresaReferencia, placed with the other filters before the columns. I use the hidden filter rather than a visible Empresa filter because users should not be able to change it or leave it blank.

I still need to confirm that the entity really maps its company reference as EmpresaReferencia, because a wrong name would break the search. A session with no current company probably passes null, and that behaviour needs a look. A test like the sector one would create records under two companies, set EmpresaCorrente, run the search and check that only that company's record is listed.